Several test classes each keep their own copies of the touch helpers: lifting the finger and firing the attack joystick. One class holds fire without ever letting go to reload, and another uses its own lift timing. Firing and lifting should behave the same in every test.

In this class, `Lift` releases the touch and runs 0.05 seconds. `Shoot` loops until `done` or until time runs out. Each pass lifts, touches the attack stick at the given offset, waits up to 2.5 seconds, then lifts again so the weapon reloads. Another class has a `Fire` helper that holds the stick the whole time, so a dry magazine probably never refills. A third class defines its own `Lift` with a 0.1-second default. I am moving `Lift` and `Shoot` into the shared `Fixture` as public methods. `Lift` takes a seconds parameter that defaults to 0.05, so callers here keep their current timing.

Other callers need updating. The wall test switches from `Fire` to `Fixture.Shoot(Reach, 0f, ...)`. The class with the 0.1 default passes `Lift(0.1f)` explicitly, so its timing does not change. `Walk` here still calls `Lift()`, and I still need to confirm how that name resolves to the shared one. The existing tests should pass as they are. The wall test is the one to watch: the machine gun must still leave the first wall at 100 health, and the howitzer must still bring it down.